The application-module test in FoundationTests assumes the module table starts empty. If other tests or seed data have already added modules, its total count assertion fails and "ERP" may not be the first item sorted by SortNo. The test should pass no matter what data already exists in the shared API.

Right now the test creates "CRM" with sortNo 2 and "ERP" with sortNo 1. It then lists with Sorting=SortNo and MaxResultCount=1 and asserts that totalCount is exactly 2 and that the first title is "ERP". Both checks depend on an empty table. The client comes from a shared `_api` fixture, so modules created elsewhere, or probably seeded ones, remain. Any existing row raises the count, and any row with a SortNo below 1 comes ahead of "ERP".

I'd rather keep the shared fixture than reset the database. So I read totalCount before creating anything and assert before + 2 afterwards. I give "ERP" a sortNo of -1000 so it sorts first, assuming no other module goes that low. The later update, read and delete steps act on the specific id, so they don't need changes. The test should still pin down the count going up by exactly two and the sort order putting the lowest SortNo first.